Some identity columns are not recognised when the schema is read from the information schema. A column whose reported IdentityType is 1 ends up with IsIdentity false, so generated code treats it as an ordinary writable column. All identity kinds the provider reports should be flagged as identity.

Right now InformationSchemaReader builds each column from the schema table row. It sets IsIdentity only when column["IdentityType"] converts to 3 or 2. A column the provider marks with IdentityType 1 gets IsIdentity false, even though it is also an identity. Whatever uses IsIdentity later, probably to skip such columns on insert, will then treat it as a normal value column. I infer the meaning of each code from how the reader already uses them. The shown lines do not define the numbers, so the provider's exact enumeration still needs a look.

The smallest fix is to add 1 to the accepted values in that expression and leave the other column properties alone. Zero and any other value still give false. A test should feed rows with IdentityType 0, 1, 2 and 3 and check that only 0 gives IsIdentity false.